The bull twist shares its saved on/off state with the speed twist. Toggling one changes the other after the next load, and the two fall back to different defaults. Each twist should remember its own setting independently, so players' choices persist correctly.

Right now BattleScene fills m_activeTwists from saved prefs. Slot 1 reads "speedTwistState" with default false, and slot 3, the bull twist, reads the same "speedTwistState" key with default true. In BattleSetupState, handleEnableBullTwistEvent and handleDisableBullTwistEvent also write "speedTwistState". So the bull toggle overwrites the speed setting, and once either is saved both slots come back identical. The root cause is the shared key, not the defaults. I'll give the bull twist its own key through a named constant, SaveDataKeys.BULL_ENABLED_STATE, and use it for both the read and the two writes so they can't drift apart again. The misleading comments go.

Existing saves only have "speedTwistState", so after this the bull twist falls back to its default of true until the player toggles it. That seems acceptable. I should still check for any other place that reads or writes the bull state. A test should toggle bull off, reload, and assert that slot 3 is false while slot 1 keeps its own saved value.